The gacha pick is off by one. Its roll comes from a min-to-max random that can return the full total, so the weight walk sometimes falls past the last entry, and the first entry's odds are skewed. Each outcome should land on exactly its weighted share.

Right now srnd_i returns min plus srnd modulo (max - min + 1), a number from min to max inclusive. The gacha pick in gameSystem3.cs calls srnd_i(app, 1, total) and subtracts weights until the value goes below 0. With weights 3 and 1, the second entry should win on a roll of 3. For that, rolls must run 0 to total-1. Starting at 1 lets the roll reach total, which matches no entry, and roll 0 never comes up. I could change the gacha caller to pass 0 and total-1, but that call would no longer read like the weight example. So I'm redefining srnd_i as offset-from-zero: srnd modulo the span count, and 0 when max ≤ min.

Any other srnd_i caller that expects a value from min upward would now shift, so I still need to grep for every call and check them. A test should seed srnd_w and check that srnd_i(app, 1, total) always lands in 0..total-1. It should also check that max ≤ min gives 0, and that the roll of 3 for weights 3 and 1 picks the second entry.